The ProductClass enum gives one value many names, such as Futures, Future, FUTURE and KProductFutures. When a class's name is turned into text for settings keys, group keys, filter items or analytics, the same class can come out under different spellings. Each class should have exactly one name, so that the text it produces is stable.

SupportCreate compares code.ProductClass against KProductContract, KProductOption and KProductFutures. These are aliases that equal Combination, Options and Futures. The logic is correct as it stands: spread orders are refused, options are gated on SupportOption (and on SupportSerialOption for serial options), and margin futures are gated on SupportMaFutures. The trouble is that an enum value with several names can give any of them back when it is turned into text. So the settings keys, the filters' items and the analytics path can disagree about which class they mean.

I am removing the aliases from the enum rather than pinning a preferred name at each place that formats one. Once the aliases are gone, every caller has to use the canonical name. Here that means Combination, Options and Futures, and it changes none of these checks. Every other file that uses an alias must move over in the same step, or it will not compile. The build itself catches any I miss. Values that settings or persisted data may already hold still need a look. A test should check that each class's text is always its one canonical name, and that SupportCreate still refuses Combination and still gates options and margin futures on the account checks.